The coin-type enum names the same currency in several different ways depending on which screen you read. The pet draw-card screen uses its own names for the low and high draw-card items, while the shared currency panel and other screens use different ones for the same currencies. This makes the code hard to follow and risks a screen watching for a name that no longer matches the currency actually raised. Every screen should refer to each currency, including both pet draw-card items, by a single consistent enum name, with no change in behaviour.

The pet draw-card screen touches the two draw-card currencies in three ways. When it sets up the owned-count panels, it calls `CTools.GetCurrencyId` and `RoleInfo.GetCurrencyNum` for `E_CoinType.LowDrawCard` and `E_CoinType.HighDrawCard`. Its quick-buy handlers open `M_uiQuickBuyItemLogic` with the same ids. `RefreshCoinChanged` compares the incoming `eCoinType` against those two members and pushes `nNowNum` into `m_uiLowDrawCardHasItemNum` or `m_uiHighDrawCardHasItemNum`. Elsewhere the same currencies go by `E_CoinType_HighPet`/`E_CoinType_LowPet` and `pet_high_drawcard_item`/`pet_low_drawcard_item`. Other currencies have the same problem: `jade` versus `E_CoinType_Jade`, and `MedalScore`, `MoneySliver`, `genius`, `char_exp`.

The enum is being settled on one name per currency. For the pet items those names are `PetLowDrawACardItem` and `PetHighDrawACardItem`, which the currency-panel switch cases and their click handlers also use. Other currencies get `Jade`, `Honor`, `Contribution`, `Silver`, `Medal`, `LuckWheelCurrency` and so on.

I could keep the old names alive as aliases on the enum so this screen builds untouched. That would keep two spellings for one value, which is exactly the confusion being removed. It would also hide the risk that matters most here. `RefreshCoinChanged` only works if the member it compares against is the one the coin-changed event actually reports. If that comparison used a name that no longer matches, nothing would fail to build, but the owned-count labels would silently stop updating after the first draw. So this file moves straight to the canonical names, with no alias.

The change has to be consistent inside the file. For each panel, the id passed to `SetUp`, the count read from `GetCurrencyNum`, the id given to the quick-buy window and the branch in `RefreshCoinChanged` must all name the same member. Low and high must not get crossed during the rename, because a swap would show the high-item count on the low panel and would still build. Nothing else in this file changes: `UpdateCurrency`, the `EventOnClickCurrency` wiring and the `EQuickBuyItemType.Default` argument stay as they are. Outside this file, the enum definition itself still needs a look. I expect it ends up with only the canonical members, and I should then search the whole project for every old spelling, including the other currencies, so no screen is left on a stale name.

A test should open the pet draw-card screen and check three things. First, each owned-count panel starts from the role's current balance of the matching item. Second, raising a coin-changed event for the low item updates only the low panel, and likewise for the high item. Third, clicking each panel opens quick buy with the item id for that currency. The same check on the shared currency panel would confirm that both screens agree on the ids for the two pet items.